In the Spine part-tracking component, Update uses terse local names: `B` for the tracked bone and `Scale` for the unit's facing value. `Scale` is misleading, because the value is the unit's current movement direction, not a size. Rename these locals so the code says what they hold, keeping behaviour exactly as it is.

Update looks up the bone by `名字` on `Data_Ske.Skeleton`. It reads `移动_当前方向` from the parent's `Data_单位主属性`. It then positions the object at the parent's x plus the bone's WorldX times that value plus `偏移x`. For y it adds the bone's WorldY, `偏移y` and `判断_高度`, and the y term is not multiplied. Rotation is WorldRotationX plus `偏移旋转`, with both multiplied by the same value. The name `Scale` suggests sizing, but the value mirrors x and rotation by facing, so I call it `朝向`. I call the bone `骨骼`. Chinese names match the fields around them and the renames going on in the bullet scripts.

This is a pure rename inside one method, so none of the arithmetic, operand order or parentheses changes. I keep the explanatory comment about y being unscaled. I don't pull out the repeated GetComponent calls, because that goes beyond a rename. There is no new null handling either: a missing bone still throws as it does now. A test only needs to show that the position and rotation for a given bone and facing are the same as before.